The payment contract's observations to the accredited party (credenciado) are not covered by a test. We need coverage for reading them back for one contract, identified by group, company and sequence. They must come back in their defined order and exclude other contracts' notes. Asking for a contract that does not exist must report an error rather than silently return nothing. This protects what the operator sees when the contract is sent.

The read path is BLL.PagamentoEletronicoFrete.SelectPEFObservacoesCredenciado(grupo, empresa, sequencia). It probably queries pagamentoeletronicofrete_observacaocredenciado for one contract and returns items that carry Erro and Conteudo. Its behaviour is not pinned by any test yet. The risks are easy to miss by hand: rows coming back in insertion order instead of by their own order column, rows leaking from a sibling sequence under the same group and company, and an unknown contract giving an empty list instead of a flagged error. I still need to check the implementation to confirm it sorts by the numeric column and builds an error item when the parent row is missing.

The test should be self-contained. It uses its own group number, 9140, so it cannot collide with other tests. It clears both tables before and in a finally block. It inserts the parent contract with sequence 8, then inserts two observations in reverse order plus one for sequence 7. It expects exactly "False primeira" and "False segunda" for sequence 8. For sequence 7, which has an observation but no parent row, it expects a single item with Erro true. That shows the lookup is tied to the contract existing, not just to matching observation rows. The test reuses the existing Programa.Sql and Conexao helpers, the same way the neighbouring tests do.